The control-system skid weight comes out wrong for every control type. Each setting of the control method pulls its mass from another control system's lookup table. CCS, telemetry and DCS configurations therefore report weights belonging to a different system. Each control type should use its own table so the component mass estimates are correct.

The switch on this.ControlMethod picks a DataItem mass table for WeightLookupCalculations.SkidWeightCalculation, and the labels are rotated against the tables. ControlType.Ccs reads tblRtfOnMassBLC. ControlType.Telemetry reads tblRtfOnMassDCS. ControlType.Dcs reads tblRtfOnMassCCS. The call bodies look right: each passes the table's own DependentVariableUnit, converts to QUnitID.Mass_Tonnes and scales by _qPropTE[QN.ControlWeightCount]. Only the case labels are off, which fits the table names. DCS belongs to Dcs and CCS to Ccs, and the BLC table is the one left for Telemetry, probably a basic local control set.

I'll swap the three case labels and leave the bodies alone. Moving the table arguments between cases would be a larger edit with more room for mismatched unit references. Any other ControlType values and the default branch still need a look. A test should set each of Ccs, Telemetry and Dcs and check the weight matches a direct lookup in the intended table at the same capacity.